The free target slots on the Durak card field carry only an internal name and show no text, so a player who has selected a card cannot tell what dropping it on a slot will do. Each target should read as either an attack or a beat of a named card.

When the field lays out its views, any view whose m_model is null is a free target. It gets the name "Target" plus its index and is parented to the field's transform, but nothing is written on it. Attack and beat cards sit in pairs, so an even index is an attack position. An odd index beats the card at index i - 1. I want the label to say that. For odd targets it reads "beat" followed by LGVCard.face of m_model.cardAt(i - 1), and for even targets it reads "attack".

This assumes each target view has a UILabel component. It also assumes an odd target always follows an occupied attack slot, so cardAt(i - 1) returns a real card. Both assumptions still need checking where the target views are created. The class summary should mention the new label. The Durak end-to-end tests probably want to check the screen text on the targets, for example "beat" followed by the card's face, so that a wrong index or wrong parity shows up.